The test helpers still look for SELNODEX's data files under a folder named "003_SELNODEX" at the repository root. That folder is now called "SELNODEX", without the numeric prefix. Because of this, any test that builds a working folder, starts the main window, or reads the schema script fails as soon as it tries to find or copy those files. The tests should find the data folder at its current location again, so that the UI and geofence tests can run against the real data.

Ui.Root is the repository root, two levels above the test binary's base directory. Every test-data path is built from Root plus a hard-coded "003_SELNODEX" segment and then "data". WorkDir uses this to copy the named files or folders into a fresh temp folder. Main uses it to copy the whole data folder into the working directory. The geofence test uses the same pattern to read schema.sql. Now that the folder is named "SELNODEX", every one of those paths points at something that does not exist. The copies then fail, and so does the schema read.

I could pull the folder name into a shared helper on Ui. However, the literal also sits inline in other test files, and the smallest consistent fix is to replace the segment wherever it appears: the two Path.Combine calls in this file, the schema read in GeofenceTests, and probably more call sites in other test files. I also need to fix the comments on WorkDir and Main that name the old folder, so they don't mislead the next reader. Before I finish, I should search the whole test project, and any build or copy scripts, for the leftover "003_SELNODEX" string.

There are no tricky branches here. WorkDir's choice between Directory.Exists and File.Copy behaves the same once the source path is right. The check that matters is simply that a test calling Ui.Main, or WorkDir with a data file, runs without a missing-path error, and that CentralGeofencesListedFromMariaDB can load schema.sql.